The cannonball collision and cleanup code is hard to read because its local variables have placeholder names: matrix1 and matrix2 for the two transforms, temp and tempFloat for the health and speed calculations, and tempVector for the distance check. Anyone working on hit detection or damage has to work out what each value means before they can change anything safely. The locals should have names that say what they hold: which sprite a matrix belongs to, what a ratio scales, and what an offset is measured from. Gameplay must stay exactly the same.

This file handles a cannonball hitting a ship and cleaning up stray balls. In the enemy check it builds two transforms, matrix1 for the enemy ship sprite and matrix2 for the cannonball. Each is a translation to the texture centre, then a rotation, then a translation to the sprite position. It passes both to CollectionOfMethods.TexturesCollide with the colour arrays. The player check repeats this with matrix1 standing for the player ship. So the same name means a different object in each method, and nothing in the name says which one.

The damage code has the same problem. tempFloat is the player's health after the hit divided by the health before it, with Math.Max guards at 0 and 1, and maxSpeed is multiplied by it. temp is the enemy's cannon power as a percentage of the player's maxHealth, cast to int before it goes to GameInterface.HealthBar.Decrease. In RemovingActions, tempVector is the ball's position minus the player ship's position, tested against half the viewport width and height. The comments already explain these values. The names should carry that meaning too, so a reader doesn't need the comment to follow the arithmetic.

I will rename them only. The matrices become enemyMatrix, playerMatrix and cannonballMatrix. The ratio becomes speedFactor in both methods. The percentage becomes healthLossPercent. The offset becomes offsetFromPlayer. I considered pulling the repeated matrix construction into a helper, since the cannonball matrix is built the same way in both checks. I decided against it for now. The comment warns that the transform order must match how sprites are drawn, and a pure rename can't disturb that order, while a refactor could. It also keeps this step easy to review alongside the other renames happening at the same time: the eight cargo draws are getting commodity names, and the wave height and wave routine lose their Santo Domingo naming because they move both colonies' waves.

No edge case behaves any differently, because every expression stays the same. The Math.Max(0, …) and Math.Max(1, …) guards still make the speed factor 0 when a hit sinks the ship or lands on one already sunk. A ship hit several times still has its speed multiplied once per hit, each time by that hit's before-and-after health ratio. The int cast still truncates the health-bar percentage, for example 10 against 30 gives 33. The removal test still uses a strict greater-than against half of each viewport dimension.

Since these are all locals, nothing outside their methods can refer to them, so I don't expect any other code to need changes. I'll still do a full build to catch any missed use inside the methods. The Russian inline comments next to the lines I'm touching stay as they are. Keeping the TexturesCollide argument order exactly right is the one thing I need to check by eye: ship colours and ship matrix first, then cannonball colours and cannonball matrix.

A test should pin down that behaviour is unchanged. An enemy ship hit by a cannonball should lose speed by the expected factor, for instance 100 maxHealth going to 80 and then 60 leaves speed scaled by 0.6 overall, and drop to zero speed when sunk. A player hit where the enemy has 10 cannon power and the player has 50 maxHealth should decrease the health bar by 20. A ball just beyond half the viewport on either axis should be queued in Cannonballs.ToRemove, and one exactly at the boundary should not.